A stored coupon whose window ended a month or more ago can still print. The validity check in CouponPrinter compares only the day-of-month, so the same day in an earlier month looks like today. Expired coupons should be refused no matter how many months have passed.

In the branch where end <= start, CouponPrinter uses two checks to reject the coupon. The first rejects when start and end fall on the same day and that day is after now. The second rejects when now is two or more days past start, or one day past start and now.Hour has reached start.Hour. Both checks compare the DateTime.Day property, which is only the day of the month. A coupon that started on the 5th of last month gives now.Day - start.Day = 0 on the 5th of this month, so it passes. Differences across a month boundary can also go negative or wrap.

The fix is to compare the Date values and take the elapsed whole days from the TimeSpan's Days. Keeping the same thresholds and the Hour comparison leaves the existing intent alone. The test should store a one-day window on today's day in an earlier month and check that it is not returned. That month has to have today's day number so the window is real. The earlier "now" and "past" coupons should keep behaving as before.